On the desktop build, leaving full screen with the close button still tries to run the device-only orientation helper ppcorient/prtr0.exe. It should start it only when running on the device. The desktop build has no such helper, so the attempt can fail or raise an error dialog.

When leaving full screen, the close handler clears __main_hcf and then calls Other.Shell("ppcorient/prtr0.exe", "") every time. After that it closes __main_frmhtml and puts the buttons, banner and LED back into the stopped state. The comment calls this the counterpart of the helper started in __main_buttfull_click. The desktop build has no ppcorient folder, so the Shell call there has nothing to run. I'll put the call inside the same cPPC check, case-insensitive "true" using cul, so the call only runs on the device. I should check that the start side in __main_buttfull_click uses the same guard, because the two have to match.

The existing test covers the device path. I'll extend it for the desktop. It sets cPPC to "false" through reflection and moves the ppcorient folder aside. Then it clicks buttfull and buttclosels, and puts the folder back in a finally block so a failure cannot leave the fixture broken. The test checks three things: html is hidden, buttstart is enabled, and there are no dialogs. That shows the helpers were neither looked for nor started, and that the rest of the close still runs.